The player's green, red and blue shields don't work properly against enemy acid, water and fire balls. A ball that hits a shield should be destroyed, with the bump sound, while the shield stays. Right now shields never stop a ball. Also, an unrelated object touching a water or fire ball can be destroyed wrongly, for example a fire attack hitting a water ball. The shields need to block as intended.

The collision handler has three shield branches. Each one tests `collider.gameObject.tag == "shieldgreen" && collider.gameObject.tag == "enemyAcidBall" || ... == "enemyWaterBall" || ... == "enemyFireBall"`. The `&&` part asks one tag to equal two values at once, so it can never be true. Because `&&` binds tighter than `||`, the branch then fires on the last two terms alone. The result is that any object running this script destroys itself and plays `bumpbullets` whenever whatever it touches is tagged enemyWaterBall or enemyFireBall, with no shield involved. Meanwhile, a ball meeting a shield never reaches a working branch.

The intent is clearly "the collider is this shield, and I am an enemy ball", and `Destroy(gameObject)` destroys self. So I'll keep the shield check on `collider.gameObject.tag`, move the ball checks to this object's own `gameObject.tag`, and wrap the ball alternatives in parentheses. That way the shield check applies to all three. I'll leave the three shield branches separate rather than merge them, to keep the change small. Earlier branches in the else-if chain come first, so I still need to check that none of them grabs a shield collision before it gets here. The theory test on player shots and enemy balls should gain two cases. In the first, shieldgreen against enemyFireBall destroys the ball but not the shield. In the second, fireAttack against enemyWaterBall destroys neither. To support this, the test needs a separate expectation for whether the ball is destroyed, instead of always requiring it.